When two screens load the same material through the async loader, the second request is told the material is loaded right away, even though the first load is still reading its texture. The second screen then acts on a material whose texture is not there yet. A later request for a material that is still loading should hear of it only once that load has ended.

Today, when a request comes for a material that a load has already been started for, the branch that skips starting a new load calls onDone(material) at once. The reference count still rises on every call. asyncLoadTask hands the file read to a worker, and the main-thread continuation then sets the texture and runs taskData.callback. Nothing records that a load is still in flight, so a second caller cannot tell "loaded" apart from "loading". I will keep a map, loadingMaterials_, from Material to the LoadTextureData of the load that is running. asyncLoadTask adds an entry when it starts, and the main-thread continuation removes it before its try block, so an exception from the texture or callback work cannot leave a stale entry. When a request finds the material in the map, I append onDone to that load's callback so it fires with the first caller's callback. When it does not, onDone runs immediately as it does now.

I prefer this over queuing a second load, because the material is shared and only one read is needed. A test should have two MaterialLoaders share a material. It should check that the second loader's onLoad has not fired right after both call load(), and that it has fired by the time the first loader's load completes.